In the preview layout code, the local variable that holds the cover image's right edge is named `actAsRight`, which does not say what it holds. I want it renamed so the layout logic reads clearly, with no change in how anything is laid out.

The layout routine runs only when the preview has a positive width and height. It starts a local at 0, and if the cover image is visible it sizes the cover to a quarter of the preview width, scales its height from the cover's aspect ratio, and stores the cover's right edge in that local. The title and artist labels are then placed 8 pixels past that edge, and their maximum width is the preview width minus 16 minus the edge. The name `actAsRight` hides the fact that the value is the cover's right edge, or 0 when there is no cover.

I'm renaming it to `coverRight` at every use and changing nothing else. The initial 0 for the hidden-cover case stays, and so do all offsets and the progress bar placement. Because the local is confined to this method, nothing else needs updating. Behaviour should stay identical, so the useful check is that label left positions and maximum widths are the same with the cover shown and with it hidden.